Two things are wrong for non-special models and mixed-mode port pairs. Files are resolved against a nested Dependencies\Serialization folder instead of the application's startup folder. The ThreePort_FourPort pair is labelled "(3:2)" instead of "(3:4)". Both should be corrected so files load from the right place and the label names the right ports.

In the else branch of the file-path setup, filePath is built as StartupPath plus \Dependencies\Serialization\HamConfig.xml. Then the code trims at the last backslash before appending the relative path. That trim only removes HamConfig.xml, so the base ends up as StartupPath\Dependencies\Serialization rather than the startup folder. I could drop the trim for this branch, but the trim is shared with the other branch. The simplest fix that keeps that shared step is to set filePath to StartupPath plus a trailing backslash, so the trim removes only the separator and leaves StartupPath. I'll update the comment to match, since it currently describes the file-name cut. The other branch is untouched. It is still worth checking that the relative paths appended later actually expect the startup folder as their base.

Separately, the switch that formats MixedModePortPairEnum returns "(3:2)" for OnlyTwoPortsAvailable_ThreePort_FourPort, which contradicts the enum name. It should be "(3:4)", consistent with TwoPort_FourPort returning "(2:4)". Tests should pin that label, and should check that the resolved path for a non-special model starts at the startup folder with no Serialization segment doubled in.